In the guard's sight check in moving_AI, a local holding the player's signed horizontal offset along the facing direction is named distanceVector. The name suggests a vector, yet the value is a scalar distance. Readers misread the visibility test. It should be named to match what it holds and sit alongside its height counterpart.

Right now the sight check projects the horizontal offset from the guard to the avenger onto LookDirection.x. The result is a single float, and it is positive only when the player stands on the side the guard faces. It is stored as distanceVector. Next to it, distanceHeight holds the vertical offset. The first value is then tested with IsBetween against 0 and VisibilityWidth, and the height against plus or minus VisibilityHeight. Calling a scalar "Vector" hides the point of the comment above it, which is that the sign excludes anyone behind. I'm renaming it distanceWidth so it pairs with distanceHeight and with VisibilityWidth. I'm not switching to an actual Vector3, because the check is deliberately split per axis.

This is a pure rename of a method-local, so nothing outside the method depends on it. I only need to update the IsBetween call in the same condition. Behaviour stays identical: the same bounds, the same sign handling, and the same dead or hidden-attacking guard. No new test is needed beyond confirming it still compiles and guards still ignore players behind them.